On the nurse's Training tab, the header at the top of the course list must be sized to fit both the banner and the buttons beneath it. The banner should be a 16:9 image spanning the full screen width, with the buttons' row below it, so nothing is clipped or overlapped. Nothing currently checks this height, so it can drift without notice. A test should pin it down.

The existing tests in this class drive the app as a nurse through AsNurse and then check what the app renders. None of them looks at the Training list's header. Its height depends on the screen width, so a fixed value or a later layout edit could quietly cut off the banner or the buttons without any test failing. The expected size is straightforward. On the 1080-wide test screen, a 16:9 banner is 1080 / 16 * 9 high, and the buttons add 120 beneath it. I'll assert that exact sum against the SfListView's HeaderSize and write the formula out in the assertion so the intent reads clearly.

To reach the list, I need the Training tab's view. MainPage keeps its tabs in a private _pageCreators dictionary keyed by PluginType. I'll read it by reflection, take the TabItemView for PluginType.Training, and find the list by its name, TrainingList. Reflection on a private field is brittle, but it avoids adding a public accessor only for tests. PluginType needs the Managers namespace imported. The test follows the file's pattern of ending with await Task.CompletedTask. It should fail if the header ignores the screen width or leaves out the buttons' height.